When a discovery panel is waiting out its display delay and an ordinary hint appears in the meantime, the discovery panel never shows up, so players miss it. The pending discovery should still appear, with its own header and text, once that hint is shown.

In HintUI, calling DisplayHint with a delay probably queues the discovery panel, here "CAMERA_DISCOVERY" with 1 second. A second DisplayHint call for a plain hint such as "HINT_TURN" seems to replace or cancel that pending request, because DiscoveryText is never activated afterwards. The likely cause is shared state: one pending coroutine or one current-hint slot used by both kinds of display. I want discovery and plain hints tracked separately, so a new plain hint neither stops nor overwrites a discovery that is still waiting. Simply dropping the later hint would be the wrong fix, since both should be seen, the hint first and the panel after its delay.

The test starts on day 2 and resolves HintUI. It requests the discovery with its delay, then shows the plain hint at once. It then waits, with a generous time limit, until DiscoveryText becomes active, and asserts that DiscoveryHeader reads "CAMERA". That pins both outcomes: the panel appears at all, and it shows the discovery's content rather than the hint's.